FormatInfo.FormatValue takes a boolean argument named displayValue, which does not say what it controls. The argument needs a clearer name that says the value is being formatted for read-only display. Callers such as the Minimum and Maximum text properties should then read that way too.

Today the read-only Minimum and Maximum text getters pass their bound to FormatInfo.FormatValue with the named argument displayValue: true. When FormatInfo is null, they fall back to Minimum.ToString() and Maximum.ToString(). The parameter on FormatValue is being renamed to isReadonly. Because these call sites use a named argument, they stop compiling unless I update them. So I change both to isReadonly: true and leave the null branch and the double.ToString fallback alone. The nearby comment about an unresolved bound showing as the culture's NaN text still applies, since only the name changes.

I keep the name at the call sites instead of dropping it to a positional true. A bare boolean would hide the meaning, which is exactly what this rename is meant to fix. Other callers across the project that name displayValue need the same update, so I still need to search for them. Behaviour should not change. An existing test of the formatted bound text should still pass, and a new one is probably not needed.